System blocks are being read against outdated attribute tags. The reader still looks up MFG_REF and LOC, but the blocks now carry MANUFACTURER, LOCATION and an EQUIPMENT NAME attribute. As a result, manufacturer and location come back empty or wrong, and the equipment name is never captured. The reader should pick up the current tags so that system records are filled in correctly.

When a system insert is not handled by the earlier branch, this code fills aSystem from attribute tag strings. Elevation comes from ELEVATION, Manufacturer from MFG_REF, Location from LOC, Category from ITEMCAT and Sysname from FUNC. If Manufacturer is empty, or EntityType is exactly "GM Header", it falls back to GMSYS. The blocks now use MANUFACTURER and LOCATION instead, so those lookups probably return empty. That quietly pushes every system onto the GMSYS fallback and leaves Location blank. There is also a new EQUIPMENT NAME tag that nothing reads.

I am renaming the tags in place rather than adding a fallback chain through the old names, because the blocks have moved to the new names. I am also reading EQUIPMENT NAME into a new EquipmentName property. That property has to exist on the system type, which still needs a look. The GMSYS override stays as it is, apart from updating the comment so it refers to MANUFACTURER. Two things should be tested. A block with MANUFACTURER set keeps that value unless its type is exactly "GM Header". A block with LOCATION and EQUIPMENT NAME gets both fields populated. Consumers that read Location or Manufacturer elsewhere are probably unaffected, but that is worth checking.